When loading the system log fails, the error is silently swallowed. The screen then carries on with the table from the earlier COUNT query and shows it as if it were the log. Users should instead get a clear error message and no bogus log. Separately, when the CSV export fails partway through, the output file can stay open and locked. It should always be released.

In the log-loading routine, the query that fills `dt` with the actual log sits inside a try with an empty `catch { }`. Before that query runs, `dt` holds the result of a COUNT query. If the second query throws, execution falls through. An "EVENTO" column is added to the COUNT table and the rest of the method treats it as the log, so the user sees meaningless data and no sign of a failure. I will replace the empty catch with an error `MessageBox`. It says the log could not be obtained, asks the user to try again and to contact BrileDex if it persists. The method then returns, so nothing downstream touches the stale table. Returning is better than clearing `dt` or building an empty table, because an empty log would wrongly suggest there is nothing to show.

In the CSV export, the `StreamWriter` is created and then closed only at the end of the try. If a write throws, control jumps to the existing `catch (Exception ex)` and the writer is never disposed, which leaves the file handle held. Wrapping the writer in a `using` block guarantees disposal on every path. The explicit `Close()` can stay inside, since it is harmless. Tests should check two things: a failing log query produces the message and no populated log, and a forced write failure leaves the file deletable afterwards.